Choosing "Refresh" from a folder board's context menu does nothing. Images added to the folder after it was dropped never show up. Refresh should rescan that board's folder so its thumbnails match the folder's current contents. Otherwise users must remove and re-drop the folder.

OnRefreshBoard takes the board by casting sender to Board. When the handler fires from the board's context menu, the sender is probably the menu item, not the board. The cast then gives null, the board != null check fails, and Host.RefreshBoard is never called. The comment about the cast giving null describes the null result that leads to this silent skip. I'll resolve the board through a helper, GetClickedBoard(sender), which works out which board the menu was opened on. Adding a second type check on the sender would only patch one call path. The IsFolderBoard guard stays as it is, so non-folder boards are still ignored, and a null result still falls through harmlessly.

The existing UI test is the place to pin this down. After the folders are dropped, folder b has one thumbnail. I'll write a new 70×30 JPEG named added.jpg into b and click "Refresh" in boardMenu for BoardOf(b). Then I'll assert that board now shows 2 thumbnails. That count only changes if the menu path actually reaches RefreshBoard.